The Transfer plugin has literal strings spread across its files: option names, control-name suffixes, filter names, and layout numbers. The "listview" suffix is one of them, and this file both assigns it to device log list views and searches for it. If any copy is mistyped or changed alone, lookups quietly stop matching. These values should each be defined once and shared everywhere.

Today, the device log list view is named deviceName + "listview". Three other places rely on that literal. Two handlers on the selected tab take the first control whose name contains "listview". UpdateNewDevices requires an exact match on mdiName + "listview" for a MediaFrameListView. The comment notes that if nothing matches, nothing happens. So a drift between the writer and the readers would not throw. Device updates and column or mouse handling would just silently do nothing. The fix is to route the name assignment and all three lookups through one shared constant, Constants.MF_LISTVIEW, next to the other shared values being pulled out across the plugin. Examples are the partial-transfer option names, the "Copy Options" string, the control-type suffixes, the default filter names, and the layout spacing.

The other option would be to keep a private const in this class. The same kind of strings are repeated in other files of the plugin, though, so one shared Constants class is the better home. The value has to stay exactly "listview", or existing naming and lookups will change behaviour. Also, Contains still matches on substrings, so a device name that itself contains the suffix would behave as before. A test should build a tab for a device and then check two things: that UpdateNewDevices finds the view by its exact name, and that the selected-tab handlers still resolve the same list view.